In OggOpusEncoder, the counter of input received is named `samplesIn`, but it counts frames: interleaved length divided by the channel count. Its own comment says "input frames". Beside `framesOut` and the frame-based padding and end math, the name invites readers to mix up samples and frames. Rename it so the unit is clear. Behaviour must stay exactly the same.

The field `samplesIn` is incremented by `interleaved.Length / channels`, which is a count of whole frames, and its comment already says "input frames received". Everywhere it is used, it is combined with frame quantities. In Finish it is added to `preSkip` and rounded up to a multiple of `FrameSize`, then `framesOut * FrameSize` and `carryCount / channels` are subtracted. In EncodeCarry, `intended` is `samplesIn + preSkip`, which the comment describes as 48 kHz frames. The same class also has `carryCount`, which counts interleaved samples, so "samples" and "frames" really do mean different things here. A misleading name is an easy path to a future bug, for example someone multiplying by `channels` again.

I'm choosing a rename to `framesIn` rather than converting the value to a true sample count. Converting would force every use site to divide by `channels` again, which changes arithmetic that currently works. The new name also pairs naturally with `framesOut`. The field is private, so only its declaration and its three uses in this class need to change. No test needs to change, and the padding arithmetic stays the same: 1000 frames in with pre-skip 312, once the head's padding is carried, gives 1920 − 1312 = 608 frames of silence. Any test of the final granule position or the padding length should pass unchanged.